At the start of a race, before anyone has crossed the finish line, the standings come out wrong: karts farther behind the line rank ahead of karts nearer to it. The fix should make the grid order correct from GO, with the HUD showing the player, who starts at the front, as 1/6.

In RaceManager, a kart that is still on lap 0 and behind the finish line gets its ranking distance from the projection of finishLine-minus-kart onto the direction from the finish line toward the last checkpoint. The code uses that projection's magnitude directly as the distance. That number grows the farther back the kart sits, and a larger distance apparently ranks higher, so the back of the grid leads. I am negating the value in both branches, the player one and the "AI" one, so a kart nearer the line scores closer to zero and ranks ahead. This keeps the existing projection instead of inventing a separate grid-order rule. Whether a negative distance mixes correctly with later-lap values in the comparison still needs a look.

The test drives the race to Drive mode and runs a few frames. It then checks that every kart is on lap 0 with z below 0. It also requires that any kart clearly ahead in z, by more than one unit, holds a better racePosition, and that the HUD reads 1/6.